The background log writer has two problems. Anything still buffered when the process exits is never written, so the last entries before shutdown are lost. Entries also get no line break, so they run together unless each caller adds its own. The log should keep every entry, one per line.

The writer thread runs with IsBackground set to true, so it never keeps the process alive, and the comment admits that buffered entries are dropped at exit. I don't want to make it a foreground thread, because a logger should not block shutdown. Instead I hook AppDomain.CurrentDomain.ProcessExit and call InternalWrite there, so whatever sits in mSB is flushed one last time. I still need to check that InternalWrite takes lockObj, since the hook can run at the same moment as the loop. ProcessExit has a short time budget, so a large flush could be cut off.

For formatting, the entry is the timestamp, then the optional mSourceName followed by "]~", then the message. I'll append Environment.NewLine to the message so every entry ends its own line, and drop the comment that tells callers to do it. Callers that already add "\n" will now produce blank lines. That probably needs a look across the project. Tests should check that each entry ends with exactly one newline and that a final entry logged just before exit ends up in the file.